When a tracked chunk is rejected as "future" and later re-queued after the clock skew settles, it is re-queued in whichever user's session happens to drain next. A chunk tracked by one user can end up sent under another user's account. Re-queued chunks should go back only under the user who tracked them.

Today, when the offline track queue archives a rejected chunk, it records the reject reason and time but not the user. RequeueEligibleRejects runs in every user's drain and moves any eligible archived chunk back into the live queue. So once server time moves past a chunk's end, the next drain sends it under whoever is signed in. The fix I'm choosing is to stamp the current user's Id on the item when it is archived. The re-queue step then skips items that carry a different owner. Items with no recorded owner are still re-queued by anyone, the same way a null reject reason already counts as eligible. This is simpler than keeping a separate rejected directory for each user. In the same area, the idle queue still writes its entries with a plain write. I'm switching it to DurableFile as well, and narrowing its parse catch to JsonException.

The existing skew test only signs in once, so it can't catch this. I'm extending it to sign in as Bruno and then Alice. In each session it reports a 300-second skew and drains. The test then asserts that at least two chunks were sent and that every sent payload has user_id 1, so Bruno's drain must not send the chunk another user archived.